When a pump's syringe is swapped or edited, the pump never tells listeners that its saved syringe values changed. These values are inner diameter, piston stroke, model type and max volume. Anything that records or persists them from the pump goes stale. The pump should report these changes whenever they happen.

The CurrentSyringe setter stores the new syringe, returns early on null, then pushes it to the pump with UpdateSyringe and sets CanOperate. It never subscribes to the syringe's PropertyChanged. SyringeChanged exists on the pump and raises "CurrentSyringe", but nothing in the setter hooks it to the syringe. GetSaveableValue exposes the syringe's values under their own names, yet the pump raises no notification for them. So an observer of the pump can't tell when a saveable value moves.

In the setter I unhook SyringeChanged from the old syringe before replacing it. When the value is non-null, I hook SyringeChanged to the new one and raise each saveable name, so observers re-read the values at once. I keep those names in one static array. SyringeChanged forwards a syringe change under the same name only when that name is in the list, which keeps unrelated syringe properties off the pump. Setting null unhooks the old syringe but raises none of the saveable names, which matches how the setter already behaves. A test should check three things: assigning a syringe raises all four names, editing its diameter raises InnerDiameter on the pump, and the old syringe no longer triggers events after a swap.